The item-report filename date, "dd.MM.yyyy", is written out separately in each place that names or reads back the daily report files: S, T, D and the cleanup parse. These must always agree. If one drifts, the cleanup can no longer recognise old files. The format should be defined once so every writer and reader stays in step.

Today addItemReportS in SerComm builds the day's path by formatting DateTime.Now.Date with the literal "dd.MM.yyyy" and appending "_S.json". The T and D writers in VplayerF use the same literal for their own files. The routine that sweeps old reports parses the part of each filename before the underscore with TryParseExact using that literal too. Because the format is repeated, a change in one spot would quietly break the link between writing a file and recognising it later. The sweep would then skip files it can't parse.

I'm putting the format in a single public constant, ItemReportDateFormat, on VplayerF, next to ItemReportPath. SerComm already reads that path through MyVplayer, so the constant belongs there. It is used as VplayerF.ItemReportDateFormat. A const fits because the format never changes at run time. The filenames produced are the same as before, so files already on disk still match. One question still needs a look: whether the ToString calls rely on the current culture. A custom pattern like this may still give different results if the current culture uses a different calendar. A test should check that the S, T and D names, parsed by the cleanup with this constant, round-trip to today's date.